The NSE scrips import page still uses local names that don't say what they hold. The array of stored-procedure parameter strings is called strSplitArr, although nothing is ever split. The debug-dump timestamp and file path are called FCommTime and FIdentity. Sibling import pages are being brought onto one vocabulary for the same roles, and this page is out of step with them. That makes side-by-side review and maintenance harder. The page's behaviour must stay exactly the same: the same procedure call, the same parameters and the same debug output.

In the upload handler, the page copies the chosen file to the SaveCSVsql location. It then fills a three-element string array with pipe-delimited parameter descriptors: Module set to NSE_SCRIPS, FilePath set to the copied path, and ModifyUser from the session. It passes the array to Procedure_DataSet for "Import_NSE_Scrips". If the GS_DEBUGSTATE global setting returns 1, it builds a timestamp with yyyyMMddHHmmss and a path under ../ExportFiles/ServerDebugging/. It then writes the PrepareExecuteSpContent output for the same array and procedure to that path. The logic is fine. The trouble is the names. strSplitArr suggests the result of a String.Split, which it never is. FCommTime and FIdentity are unclear abbreviations that say nothing about a timestamp and a target file path.

The ARBMClosingRates page is getting the same treatment, and there the parameter array becomes InputValue while the debug locals are already DateString and filepath. I'll use exactly those names here. The point is that the import pages read alike. Inventing a more descriptive name just for this page would defeat that. I'm deliberately leaving everything else alone. That includes the procedure name, the parameter strings, the RemitanceType param type, and the debug file prefix "Import_BerkeleyTrades". The prefix looks odd for an NSE import, but changing it would change what appears on disk, and that belongs in a separate decision.

The rename has to be complete inside the method. The array is used in its declaration, in three index assignments, in the Procedure_DataSet call and in the PrepareExecuteSpContent call. Missing any one of these fails to compile, which is at least loud. The new names must not clash with anything else in scope. path, info, FileInf and dsNseScrip all stay, and a local called filepath next to the existing path is legal, if slightly confusable. The scoping of DateString and filepath inside the debug block stays as it is. Nothing outside this handler refers to these locals, so no other file in this page needs touching.

There is no new behaviour to test. A check should confirm that the stored procedure still gets the same three parameter strings in the same order. It should also confirm that, with the debug setting on, a file named Import_BerkeleyTrades plus the timestamp still lands in ServerDebugging with identical content. A build of the site, plus one upload with debugging on and off, covers it.